In ToCase, the local that holds CultureInfo.InvariantCulture.TextInfo is named `culture`. That name suggests a CultureInfo, but the variable is a TextInfo, so the title and camel case branches read misleadingly. The name should match what it holds. The casing results must not change.

ToCase splits the text into lowercase words with a regex. It then switches on TextCasing. Lower and Upper use the invariant ToLower and ToUpper calls. Title calls ToTitleCase on the lowercased text. Snake joins the words with underscores. Camel keeps the first word as it is and title-cases the rest. Both Title and Camel call ToTitleCase through a local named `culture`, but that local is InvariantCulture.TextInfo, not a CultureInfo. A reader could think a culture object is passed around, or wonder why ToTitleCase is called on it.

I'm renaming the local to `textInfo` and updating its two uses. That is the smallest fix. Inlining CultureInfo.InvariantCulture.TextInfo at each call would repeat a long expression, so keeping one well-named local is cleaner. It matches the other naming cleanups made alongside this one. Behaviour stays the same, so existing tests for each casing, if any, should still pass as they are. A quick check that Title and Camel output are unchanged is enough.